When the static world presenter is fetched or attached on the terrain loader, the code uses the null-coalescing operator on a Unity component. A component that has been destroyed but not yet collected counts as non-null to that operator. A missing or destroyed presenter then gets neither fetched correctly nor recreated. The lookup should honour Unity's own null semantics so that a presenter is reliably present before it is configured.

Right now the composition step calls loader.GetComponent<NativeStaticWorldPresenter>() and applies ?? to fall back to AddComponent. UnityEngine.Object overrides == so that destroyed objects compare equal to null, but ?? skips that override and checks only the raw reference. If GetComponent hands back a destroyed or "fake null" object, ?? keeps it, no presenter is added, and staticPresenter.Configure(context.Player) then runs against a dead component. The same pattern is being replaced for LocalPlayerControlScope, PlayerCameraViewController and AudioListener, so I am fixing them all together.

Sticking with ?. or ?? in some other form would have the same problem. An explicit == null check followed by AddComponent is the idiomatic fix. Behaviour stays the same when a live presenter exists: it is reused and not duplicated. A test should destroy the presenter, run the install again, and check that a live presenter gets configured. A second test should check that a repeated install leaves exactly one presenter.